The DXF import code is cluttered with casts that do nothing. In the parser, the value read for a group code is written into header limits and extents, vertex, attribute, attdef, polyline, MLINE and viewport fields through `(double)` casts, while neighbouring assignments of the same value have none. The drawing and listing code has similar casts on list elements and float bounds. This noise makes the code harder to read and suggests conversions that are not really taking place. We want these redundant casts gone, with parsing and rendering results exactly as they are today.

In the group-code handling of the parser, the parsed numeric value `dValue` is assigned to many fields depending on the current state. For header variables, `$LIMMIN`/`$LIMMAX` fill `m_totalDimension` and `$EXTMIN`/`$EXTMAX` fill `m_drawingDimension`, under group 10 for X and its Y counterpart. Elsewhere the value goes into `curVertex`, `curAttrib`, `curElement.Data.Attdef`, `curElement.Data.Polyline`, `curtable.Entry.Vport`, and the MLINE parameter arrays. Many of these assignments cast with `(double)dValue`, but in the same switch statements other targets, such as `curtable.Entry.Ltype.dTotalpatternlen`, `curtable.Entry.View.dSectionheight`, `curtable.Entry.Style.dWidthFactor` and `curtable.Entry.Dimstyle.dBemfktr`, take `dValue` with no cast at all.

That mix is the real problem. Because the uncast assignments into double-named fields already compile, `dValue` is probably a double already, and the cast is an identity conversion. It adds nothing, yet a reader sees `(double)` and wonders whether `dValue` is sometimes something narrower, or whether the Vport and attribute fields have some special type. Since `dValue` is used the same way in every branch, one consistent form is better than two.

I remove the cast wherever it wraps `dValue` in those assignments: header limits and extents, elevation and thickness for attributes and vertices, start and end widths, attdef and attribute heights, relative X factors, rotation and oblique angles, vertex bulge and curve tangent, the Vport height, aspect ratio, lens length, clipping planes and rotation angles, and the two MLINE parameter array writes. I prefer this to the other consistent choice, which is to add `(double)` to every uncast branch. That would spread the noise further and would still say nothing true about the types. The MLINE writes through `curparamcount++` and `curareaparamcount++` stay exactly as they are. Only the cast on the right-hand side goes, so the post-increment order, and therefore file order, is kept.

The same cleanup belongs in the related files so the codebase reads the same way throughout. In the drawing code, `listHeaderNodes[i]`, `listTableNodes[k]`, `listBlockNodes[i]` and `listElementNodes[i++]` are cast to their own node types. I drop those casts, which only compiles if the lists are already typed for those node types. I leave `(Utilities.DXFElement)secondarylist[0]` alone for now, because I have not checked what `ElementNodeList` is typed as. In the rendering helpers, `(float)fMinX` and `(float)fMaxY` go where those bounds are already float. Casts that do real work stay, such as `(float)double.Parse(...)` and the outer `(float)(...)` around expressions that use the `dAcadToJpgFactor` scale.

The edge cases come down to compile-time types. If any target field in the parser were declared as float, or `dValue` were narrower than the field, removing the cast would either fail to build or quietly change the conversion. So I need to confirm the declared type of `dValue` and of each target field, especially the Vport and Attdef structures, whose casts were the most consistent. If the build succeeds with every cast removed and no new warnings, removing them changed no value, since an implicit conversion to double gives the same result as the explicit cast. The comment about an empty header list throwing and leaving limits and extents at zero still holds, because indexing the typed list throws as before.

A test should show that nothing in the output moves. It should import a DXF file that has `$LIMMIN`, `$LIMMAX`, `$EXTMIN` and `$EXTMAX` in the header, a polyline with vertex widths and bulges, an attdef and attribute, a VPORT table entry and an MLINE. Then it should check that the total and drawing dimensions, the vertex and attribute fields, the Vport values and the MLINE parameter arrays are bit-for-bit the same as before, along with the rendered image or path coordinates.